When a document's cold index values are copied to a target document, only the first value is assigned to the target. The others keep the source document's id. Outside script mode, none of the copied values are saved at all. All copied values should belong to the target document and be written out.

Right now the code copies the source document's dokumentcoldindexwert rows into ds. It then overwrites Dokumentid only on Rows(0) of that copy. After that it loads the target's rows and builds a new row for each source row, setting a fresh coldindexwertnr. Every row after the first therefore still carries the source id. If the source has no cold index values, Rows(0) fails outright. In the branch that is probably the direct-write mode, a SqlCommandBuilder is created on dadaten but Update is never called, so the new rows never reach the database.

I'll set Dokumentid to dokumentid_ziel on each neueRow inside the loop, next to coldindexwertnr. That fixes every row, handles an empty source, and leaves the copied source table untouched. Then I'll call dadaten.Update on dsdaten.Tables(0) after building the command builder. This probably relies on dadaten still holding the last select, on dokumentcoldindexwert, from get_data, which needs a look. A test should copy a document with two cold index values and check that both arrive under the target id with consecutive new numbers.